Two browsing problems need fixing. First, the hero banner leaks between pages: hover a series card so it becomes the hero, switch to Movies, and the banner can still show that series. Each page should open with a hero chosen from its own titles, and the history view, which has no catalogue of its own, should show no hero. Second, "Odśwież ramówkę" in the guide window should ask the source again for every channel, not reuse what was fetched before.

The hero is probably set by hovering (SetHero) and kept in state that Navigate does not reset or check against the new page. That leaves ActiveHero pointing at an entry from the page the user just left. Clearing it on every navigation would fix the leak but leave new pages with an empty banner. So after navigating, the hero should be an item in the page's own Items list, or null when the view is something like the "history" subsection of Movies. The test should hover a known series ("Rodzina Nowaków"), confirm HeroTitle, navigate to Movies and assert that ActiveHero is contained in model.Items, then open Movies "history" and assert that ActiveHero is null.

For the guide, ScanGuide caches each channel's answer on disk under the cache folder, in files matching "*-guide-*". The refresh button probably ends up reading those cached answers again instead of bypassing them. The fix should make the refresh path force a fresh request for each channel, so every cache file is rewritten. The simplest observable contract is on disk. The test records the last-write time of each guide cache file after an initial scan, opens GuideWindow, clicks the "Odśwież ramówkę" button, and waits until every recorded file is strictly newer. Waiting on every file, not just one, catches a refresh that skips some channels. Polling with Until also covers timestamp granularity and the background work. The window is closed at the end so it does not leak into later tests.